The outline group command file still uses the old SyvoRia namespaces and the SyvoRiaStringId localization type. Much of the command code around it is moving to the DevExpress.XtraSpreadsheet naming. This file should follow, so it resolves against the same namespaces and string-id type as its neighbours. The caption, description, command id and image name must stay exactly as they are.

OutlineGroupCommandGroup sits in DevExpress.SyvoRia.Commands.Internal. It imports the SyvoRia Commands.Internal, Localization and Internal namespaces. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_GroupCommand and MenuCmd_OutlineGroupCommandGroupDescription. Sibling command groups such as EditingAutoSumCommandGroup, InsertCellsCommandGroup and the unhide context-menu items are switching to XtraSpreadsheetStringId inside DevExpress.XtraSpreadsheet.Commands(.Internal). Once the base SpreadsheetCommandGroup expects the new type, overrides still declared with SyvoRiaStringId probably stop compiling or fail to override.

The fix is a plain rename with no behaviour change. I switch the three usings and the namespace to XtraSpreadsheet, retype both overrides to XtraSpreadsheetStringId, and keep the same member names. The Id, the "Group" image name, the SpreadsheetGroup substitute image attribute and ForceExecute stay untouched. I'm not adding aliases or a compatibility shim, because the other files rename outright and mixing the two schemes would be confusing. I still need to check that XtraSpreadsheetStringId really defines both MenuCmd_ members under the same names. I also need to check whether any remaining SyvoRia references elsewhere in the project need the same treatment. A test should confirm this group still reports the same command id and the same localized caption and description.